In the translated-files history list, choosing a file-type filter such as Word does not keep the matching records. A list of .docx translations disappears as soon as the Word filter is applied, even though those files are plainly Word documents. The source and target filters should keep a record exactly when the file's extension belongs to the selected type, the same classification the app uses elsewhere. Filtering by type is how users find past jobs in a long history. A filter that hides everything makes the feature useless.

The view model runs the same matching block in three places when it builds the filtered list, and each block computes two flags. F4 covers the source file and F5 covers the target file. For the source, unless `Source` is the literal "On Server", the code lowercases `T1.FileType` and checks whether the file's extension, minus its dot, occurs anywhere inside that string. The target check does the same against `T2.FileType`. It first returns false when the target has no extension, and it also has a `LastIndexOf('.')` guard that feeds an empty string when there is no dot.

The cause is that `FileType` holds the name of a category, such as `FileType.Word.ToString()` or `FileType.图片.ToString()`, and not a list of extensions. Looking for "docx" inside "word" never succeeds, so a Word filter rejects every .docx record. The substring test only works by accident when a category name happens to contain the extension. In other cases it can match the wrong thing, because any extension that is a substring of a category name counts as a hit.

What I want is to turn the extension into a category and compare categories. `FilesTranslateViewModel.GetFileType` already maps an extension to a file type, and using it keeps this filter in line with how the translate screen classifies files. I pass it `Path.GetExtension(...)` as is and compare the result's `ToString()` to the filter value with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. The filter value is the enum name, so a case-insensitive exact match is the natural test.

I considered two other routes. One is to keep the substring approach and give each category a string of its extensions. The other is to build a second extension table here. Both would duplicate knowledge that `GetFileType` already holds, and the two copies could drift apart. I also thought about pulling the three blocks into one helper. I am leaving that refactor for later so this stays a focused fix, but all three copies must change the same way, or the filter will behave differently depending on which path fills the list.

There are a few edge cases. The "On Server" source still gives false, and a target with no extension still gives false, because those short-circuits stay as they are. The old `LastIndexOf('.')` guard becomes redundant: once the empty-extension case has returned early, the target must have an extension. One behaviour does change. Before, a source with no extension produced an empty search string, `IndexOf` returned 0, and the record matched every filter. Now the result depends on what `GetFileType` returns for an empty extension. I still need to look at that function to confirm how it treats empty, unknown and upper-case extensions, and whether it expects the leading dot, which `Path.GetExtension` includes. The `图片` branch further down still compares `T1.FileType` directly with the enum name, which fits the new comparison.

The test should use the existing events scenario that ends with ten .docx records after the deletions. It should clear the first file-type option, check the one whose `FileType` equals `Core.Model.FileType.Word.ToString()`, run `QueryItemsCommand` for the first page, and assert that `ItemsPage.TotalCount` stays at 10. That pins down the bug directly, because under the old substring logic the count would fall to zero.